When a sunset package setup is saved, the duplicate check should count only existing setups with the same allowance code, employment type, scheme and tier. A setup that differs only by tier must not count as a duplicate. This behaviour needs a regression test.

SunsetPackageTransDAL.ChekDuplicate takes a Sunset and a DbConnect and returns a count of matching SUNSET_SETUP rows. The caller probably treats any non-zero count as "already exists". So if the lookup ignores a key column, or matches it loosely, a valid new tier for the same allowance, employment type and scheme gets rejected. I still need to look at the query to confirm it filters on ALLOW_CODE, EMPLOYMENT_TYPE, SCHEME and TIER together. I keep the method's existing spelling because callers already use that name.

The other tests in this class run against StandInDatabase, so I follow that pattern instead of mocking the connection. The real SQL is what matters here. The test seeds one SUNSET_SETUP row with allowance 'SUN', employment type 'P', scheme 'L' and tier '2'. It asserts that an identical Sunset counts 1. Then it changes only TIER to '3' and asserts a count of 0. That pins the tier as part of the key. TIER is stored as a string, so the test uses string values.